The print routine for job documents works, but its local names mislead anyone who reads or maintains it. The page dimensions read from the print ticket are named as if they belonged to a task. The helper that builds a whole table row is named as if it built a single cell, and its flag hides that it picks the thicker underline. The "For <company>" signature text has a name that says nothing about its role. Please rename these so the code says what it does. The printed output and layout must stay exactly the same.

Today the routine reads the paper width and height from `pd.PrintTicket.PageMediaSize`, falling back to `A5Width` and `A5Height`. It stores them in `taskW` and `taskH` and swaps the two when the ticket asks for landscape. Every later use of these values is about the physical page: the `FixedPage` size, the scale clamp `(taskW - 76) / 503.37…`, the body width, and the paginator `PageSize`. The comments around them already talk about page width. Only the variable names say "task", which sends a reader looking for a task object that does not exist. I'll rename them `pageW` and `pageH` so the names match both their source and the comments.

The table builder is a local function named `cell`. It adds a new `RowDefinition` and then loops over every string in the array, placing a bordered `Txt` in each column. So one call produces a full row, not a cell. That makes `cell(headers, true, true)` and the `foreach` over `rows` read wrongly. Its third parameter, `line`, does not control whether a rule is drawn. Every border gets a bottom rule, and the flag only chooses between a thickness of 1 and 0.4, as the nearby comment explains. I'll rename the function `AddRow` and the flag `thickRule`. Both call sites change with it, and `bold` stays as it is. In the signature grid, `toward` holds the right-aligned "For " + company.Name text, so `forCompany` describes it better.

I'm deliberately keeping this to renames. One could also pull the margin numbers 76 and 38, or the 503.37 base width, into named constants, or split the method into pieces. That would change more lines and risks altering the layout maths that the comments carefully explain. The goal here is readability with identical output, so the expressions stay exactly as they are with only the identifiers changed. The comments that mention `taskW` by name have to change as well, because a comment naming a variable that no longer exists is worse than none.

There are a few spots where a rename could go wrong. The landscape swap uses a tuple deconstruction, and both sides must be renamed together, otherwise it either fails to compile or swaps the wrong pair. `AddRow` is a closure over `table`, `grey` and `Txt`, and none of those names collide with the new ones. I still need to check that nothing else in the method is already called `pageW`, `pageH`, `page` or `forCompany`. `page` is already the `FixedPage` variable, which is why the dimensions get a `W`/`H` suffix rather than something like `pageWidth` being confused with it. The compiler will catch any use I miss.

This fits a wider naming cleanup across the printing and home-page code. `band2` becomes `bandBorder` in the invoice printer. The amount-to-words helper moves from `WeighingUi` to `AmountInWords`, and its callers in the invoice and bill printers follow. The CMR card elements on the home page become agency ones. Those changes live in their own files. This file doesn't seem to call the words helper, but I'll search the project to make sure every old reference compiles against the new names.

No behaviour changes, so a test should pin down that the output is unchanged. Building the `FixedDocument` for A5 portrait, A4 portrait and a landscape ticket should give the same `FixedPage` width and height and the same paginator `PageSize` as before. It should also give the same scale: 1.0 for A5 portrait, clamped to 1.35 for A4. The header row's borders should have a bottom thickness of 1 and the item rows 0.4. A successful build plus a visual print preview comparison covers the rest.